For metric users, gauges display temperature values converted to °C, but the gauge range limits are not converted properly. The maximum should be the converted limit, unless the value is higher. Otherwise the range does not match the value on the dial.

In the view model, each gauge branch (fm, fm1, fm2) computes the gauge maximum by passing the metric's MaxValLimit through UpdateMetric. It then keeps the larger of the value and the converted limit, or falls back to "1". The trouble is the unit it passes: fm.Units. By this point that field probably already holds the user's display unit, so UpdateMetric gets the wrong source unit and returns a limit that is unconverted or wrongly converted. I will pass gaugableMetrics[i].Units instead, which is probably the metric's unit before conversion, so the limit is converted the same way as the value. All three branches need this. Fixing only one would leave the other gauges wrong.

The test for the metric Chinese user should pin both gauges. It should check that "7.5°C" is followed by the range "0 - 15.56" and "28.94°C" by "0 - 37.78". I strip carriage returns first so the newline match works on any platform.